The discovery UI view models no longer compile against the engine. The engine's discovery phase values, range types and namespaces have been renamed and reorganised, but the UI still refers to the old names and to namespaces that no longer supply those types. The UI needs to build against the current engine again. Its behaviour must stay the same, including which results tab is selected as each discovery phase starts.

In this view model the phase-change handler compares against DiscoveryManager.DiscoveryPhase.PHASE_FINISHED, PHASE_IDLE, PHASE_IP, PHASE_MULTICAST and PHASE_CSA. When the previous phase was finished or idle, an address or multicast phase selects IPAreaIndex and the CSA phase selects CloudAreaIndex. Coming from any other phase, CSA still moves the selection unless the messages tab is showing. The engine now names these phases Completed, NotInitialized, Range, Expansion and Cloud. The usings also pull in NDEngine.Scanner and NDUIApp.WPF.Models.SmartProfiles, and the types this file needs now come from NDEngine.General.Ranges. So I map each old phase name one-to-one onto the new one, swap the usings, and leave the branching exactly as it is. Mapping onto a different grouping of phases would quietly change which tab opens.

The same rename reaches other views. The range editor creates new items with ScopeRangeType.IpV4Range, which becomes IPToIP. Another view model's usings need the same namespace swap. Any other reference to the old phase or range names probably needs a look too. A test should run a discovery from idle and check that the address tab is selected for Range and Expansion and the cloud tab for Cloud. Coming from any other phase, the messages tab should stay put.